Every generated Ebx class has to cast CString to string before it can compare names, in both Equals and GetId. The casts clutter the code and are easy to forget. Comparing two CStrings, or a CString against a string literal, should compare their text directly, and behave exactly as it does today.

FootballAudioUISoundEvent.Equals casts both Name values to string before comparing them. GetId does the same with _Name before checking it against "". The comment in Equals explains why: two separate CString instances with the same text must count as equal, and plain reference equality would break that. The same pattern appears in many other Ebx classes, including ContextDataGroup, MusicInputData, SpaceBattleObjective and the other GetId overrides. So the fix belongs on CString, giving equality and inequality by content against CString and against string. Then every call site can compare directly. Patching each class one at a time would leave the pattern in place for the next generated type.

Before I drop the casts, I still need to check how a null CString or null inner text compares with "". It must behave as the cast did, or GetId could take a different branch. Another Equals comment also depends on CString hashing by content, so that needs checking too. Tests should cover three cases: two distinct CStrings with equal text give equal events, an empty _Name falls through to the class-name fallback, and a non-empty _Name returns the sanitized name.